The order-handling page in the GarneLor mainbiz module no longer builds against the reworked BrideDor Core library. The order enums are no longer a namespace. Several enum members and a config property have new names. The business methods that report a message now return it through an `out` parameter instead of `ref`. The page needs to compile again and keep its current behaviour: status checks, the reminder throttle, free-item totals, the pending change-request count, and who is recorded as the operator. Sibling pages are being moved onto the same Core API in the same effort.

Today the page imports `PRINENOR.Modules.BrideDor.Core.Enums.Order` as a namespace and refers to `OrderBizStatus`, `OrderManType` and `OrderChangeBizStatus` unqualified. In the reworked Core, `Order` under Enums is a type that holds nested enums, so that using directive no longer resolves. I can switch it to `using static`, which keeps every unqualified enum reference working without touching each call site.

That brings up a name clash. The page also imports `Core.Business.MainBiz`, which has its own `Order` class, and `Core.Enums`, which now exposes an `Order` type. A bare `Order` in `new Order().CheckOrder(...)` or in the `order` field's type becomes ambiguous. `using static` does not bring the type name itself into scope, so it does not fix this. I'll add a using alias that binds `Order` to the business class. The Pad page being moved onto this API takes the same approach, which keeps the module consistent.

Next come the renamed members. I'll map each one by meaning, using the surrounding comments and messages as the guide. "已经结账" becomes `OrderBizStatus.Finished` (was `Settled`). "已经作废/撤销" becomes `Canceled` (was `Deleted`). "已经准备完毕" becomes `Prepared` (was `Completed`). The initial not-yet-checked state becomes `NewOrder` (was `NeedChecked`). `Checked` keeps its name. The pending-apply count for order changes uses `OrderChangeBizStatus.NewApply` instead of `Not_Opt`. `ChargeItemDonateFlag.Not_Donate` becomes `No`. The operator type written for voided bills and reminders becomes `OrderManType.Employee` instead of `Self_Op`. The reminder throttle reads `OrderRemind_Min_Timespan` instead of `OrderRemind_Value_Timespan`. The comparison stays `TotalMinutes <` that value. Each of these swaps only holds if the new member has the numeric value the old one had, because these are compared to stored strings via `ToString("d")`. I still need to check that in the Core enum definitions, most of all for `NewApply` and `Employee`, where the names changed the most.

For the `out` change, `Update`, `CheckOrder`, `CXBill` and `Add` on the remind-message business class now declare `returnMessage` as `out`. The call sites just switch keywords. The existing `string returnMessage = null;` initialisations are now redundant but harmless, so I'll leave them. Nothing here reads `returnMessage` before the call, so the semantics don't shift.

The finish-order guard rejects any status that is not `NewOrder`, `Checked` or `Prepared`. That three-way check keeps its structure with the new names. Settled and cancelled orders are still caught earlier by the `Finished` and `Canceled` checks. Other pages reference the same enums and will need the same treatment; the BrideDor order page and the Pad page are being moved in step. Any remaining callers of the old member names or `ref` signatures elsewhere in the solution still need a look.

To verify, the first bar is that the page compiles against the new Core. Beyond that, a test should confirm a few behaviours. Reminding a finished, cancelled or prepared order still yields the same three messages. A second reminder inside the configured minimum interval is refused. The change-request counter counts only newly applied requests. Voiding a bill and recording a reminder store the employee operator value. The finish-order guard still accepts new, checked and prepared orders and rejects the rest.